Several identifiers across the service are misspelled, which makes the code harder to read and search. Examples include local variables holding the mode level and the Python connection settings, the thread-number parameter of the text logger, the password parameter of the SQL connection builder, and the public connection-check method on ConnectingString. Please correct these spellings so names read as what they mean. Behaviour must stay exactly the same: same log text, same timeouts, same connection strings. Callers and tests of the connection check must then use the correctly spelled method name, CheckConnection.

The code works, but the names are noisy. In the mode-level lookup, the value read from ModeLevel is stored in a local called modeLvel, logged as "ModeLevel = " plus that value, and returned. In the settings routine, the ConnectionPython row found by elem.Setting, or an empty one if none matches, sits in a local called connectoPython. That local drives TimeOutSleep, Connector and TimeOutStep. Elsewhere, WriteLog takes numberTread, GetDBConnection takes Passwork, and the connection test is exposed as CheckConnaction. Each name is a plain typo of an obvious word, and grepping for "connection" or "password" misses them.

I am doing a pure rename, not anything broader. The local variables and parameters are private to their methods, so renaming them to modeLevel, connectionPython, numberThread and Password cannot change behaviour. The log message text, the 5 * 60 * 1000 fallback, the 60000 step default and the Math.Round expression stay as they are. Facrot and minutthreadmeasurment are misspelled too, but they look like properties of the entity model and probably map to database columns. Renaming them would mean touching the model and mapping, which is a different and riskier change, so I leave them alone here.

The one rename with reach beyond its method is CheckConnaction to CheckConnection, because it is a public static method on ConnectingString. Every caller has to switch to the new name, and the build will flag any I miss. The DatabaseTests fact that exercises it moves to the new name, and its test method name gets the same spelling fix. Other call sites, such as any settings or setup form that tests a database connection, still need a look. The GetDBConnection parameter rename only matters to callers that pass it by name. That is probably none, but it is worth a search.

For verification, the existing test is the right anchor. It checks that CheckConnection returns true for the 1807-34 database on 127.0.0.1 and false for a non-existent one. Its meaning should not change, only the spelling it calls. Beyond that, a clean compile plus unchanged log output, including "Поток {0} | " with the thread number first, is enough to show nothing else moved.